Deleting the material usage ratios of a cable sales quote has no database-level coverage today. Nothing checks that calling XLBJDUtils.DeleteBJDCLYLBL for a quote whose category uses per-quote usage ratios actually clears that quote's rows in BJDCLYLBL. A silent failure would leave stale ratios behind and corrupt later quotes. I want a SQL-backed test that sets up such a category and a ratio row, runs the deletion, and confirms the quote has no ratio rows left. The test must also leave no data behind.

The SqlTests class runs against a real database. Its constructor and Dispose run a list of cleanup deletes keyed on the 'SQLT%' prefix. Existing tests seed rows through Exec with a :p0 parameter and then call XLBJDUtils helpers. DeleteBJDCLYLBL takes the db, a quote id, a category id and a third string argument, which I pass empty here. It probably looks up the category in XLXSBJFL and checks its XLXSBJFL_TZYLBL flag before deciding what to delete. That lookup likely goes through a cache, so a freshly inserted category might not be seen.

That is why the test inserts a category SQLTF with XLXSBJFL_TZYLBL = 'Y'. It then calls CacheNotify.TableIsUpdated("DBERP", "XLXSBJFL") so any cached category data is refreshed before the call. This needs a using for BraraRia.N_MISPRO.Caching. Next it inserts a BJDCLYLBL row for quote SQLTB with XH 1 and calls the deletion. The assertion is that selecting from BJDCLYLBL for SQLTB returns zero rows. That pins the behaviour of the 'Y' path. I am not testing the non-'Y' branch or the meaning of the third argument, since I'd have to confirm their semantics first.

Both new tables have to be added to the cleanup list with 'SQLT%' filters, XLXSBJFL by BJFLID and BJDCLYLBL by BJDID. That way a failed run doesn't leak rows into other tests or later runs. Whether cleanup must also notify the cache still needs a look. A stale cached SQLTF entry could affect later tests that reuse the id.